After the first stator reference impedance is tested, switching the function selection to the rotor and reinitializing the commissioning parameters still gives stale or wrong rotor values. The first-reference test should leave the parameter session closed, so that rotor parameters read correctly afterwards.

TestReferenceImpedance opens a parameter session with parameterFacade.BeginSession for the selected function, then switches on the wanted reference. In the ReferenceImpedance.one branch it stores referenceImpedance1 and returns TestResult.NONE straight away. That early return skips the EndSession call that the other branches reach. So the stator session stays open, and a later InitializeCommissioningParameters after selecting the rotor probably still reads from that stator session. The existing comment in the method already notes the missing end. The smallest fix is to break out of the switch instead of returning. result is already NONE, so the return value stays the same and the session gets closed. A try/finally would be broader and would also guard against exceptions, but it would rework the whole method for a single missing exit.

The test loads the IED, selects Stator, and asserts that reference one returns NONE. It then selects Rotor, reinitializes, and checks that GetReferenceImpedance(1) gives 3000 and -2500 from the data file. That shows the rotor values are read after a first-reference call.